The expand-to-level dialog hands its outcome back under names that no longer match the options it shows. The option is "exclude descendants without data" in the view model, but the result still calls it no-data rows; the chosen level, element and cancelled state use older names too. Callers should read the result in the same terms as the dialog so the meaning of each option is clear.

Right now the dialog's show method turns a closed window into an ExpandToLevelDialogResult. If the dialog result is false or null, it builds the result with wasClosedNormally: false. Otherwise it reads the view models after the dialog closes and builds ExpandToLevelDialogOptions from them. ExpandOptionsViewModel.ExcludeNoDataDescendants goes into a parameter called excludeNoDataRows. SelectedLevel.Level goes into level. SelectedElement.Id and the options go into elementId and dialogOptions. The result and options types are being reshaped alongside this, so this construction site has to follow their new signatures. The cancel case becomes cancel: true, which is the same meaning with the flag inverted. The no-data option becomes excludeNoDataDescendants, matching the view model. The level becomes depth, the element id is passed as element, and the options as expandToLevelOptions. Passing an Id into a parameter named element looks unclear. I should check that the result type still expects an identifier there.

I keep the order of work the same. Reading options only after the dialog closes still captures the final state. Dereferencing SelectedLevel and SelectedElement stays safe on the OK path, because ExpandToLevelViewModel.Ok refuses to close while either is null. The inverted cancel flag is the easiest thing to get wrong. Every consumer that checked wasClosedNormally needs a look, since a missed negation would silently run the expansion after a cancel. A test should pin two things. First, a cancelled or dismissed dialog yields a cancelled result with no options. Second, an accepted dialog carries ExcludeNoDataDescendants, the selected level's Level as the depth, and the selected element's Id through unchanged.